When the user picks a page range ("from page X to page Y") in the print dialog for these printed reports, the range is ignored. Printing always starts at page one and runs to the end. Printing only the chosen pages would avoid wasting paper on long reports.

Today printDoc_BeginPrint always sets nro_hoja to 1 and i to 0. The page handler asks for another page while nro_hoja is below cantidad_registros/30F, reading 30 rows per page. PrinterSettings.PrintRange, FromPage and ToPage are never read, so a SomePages choice has no effect. I'll make BeginPrint start at the chosen range instead of computing an offset inside the page handler. When PrintRange is SomePages, nro_hoja becomes FromPage and i jumps to (FromPage − 1) × 30, because each page holds 30 rows. The continuation test also has to stop once nro_hoja reaches ToPage. Outside SomePages, nothing changes.

The same fix applies to the sibling printers, and the 35-row one needs its own multiplier. Ranges that overlap the real page count still need care. A test should render through a PreviewPrintController with a range set and check the page count, and also check that an unset range still prints every page.